FormSpecsAmaliatBriz does not compile. It is missing its constructor and several state members, such as the selected operation type, cost domain, destination store, counter-account and the daily-document option. The goods lookup also calls selectKala with named arguments that do not match. Restore a building form that opens Browse_AmaliatBRiz with these filters.

Today the class holds the field handling: the FormSpecs members such as formSpecs_NoeFactor and formSpecs_CodeHesab, and the goods lookup. It refers to state that is never declared, including codeTitle, nameTitle, CostDomainID, other, CodeHesabTaraf and WithDailySan_no, and it has no constructor taking EnSetrr and user. The lookup also passes filterCala, formState and listCodeGorouhKala to objSelects.selectKala. Those names probably do not match that method's parameters, which look like EFilterCala, State and ListCodeGorouhKala. I still need to check the signature.

I want to keep the UI logic where it is, so I make the class partial. The missing declarations go into a small companion part: the constructor that turns on afloat and goods levels, and read-only properties over the destination-store, counter-account and daily-document controls. I rename the named arguments rather than switch to positional ones. Positional arguments could silently bind to the wrong optional parameter. A build, plus a check that typing a goods code with a group filter still narrows ListCodeKala, is enough.